Three menu-system bugs need fixing. Saving settings to an INI file deletes the existing file before anything is written, so a failed save can lose the user's settings. Writing a numbered run of keys ending in "00" produces ever-growing key names instead of prefix plus two digits. The "leave all submenus" action can keep looping after every menu is already closed.

When saving (load false), the INI routine calls DataFile.DeleteFile(path) and then builds an IniFile from that path. The old settings are gone before any new content exists, so an error in between leaves nothing behind. I'll build the IniFile with no path when saving, so nothing is read from disk, and then set FilePath to the target path so a later save still goes there. Loading is unchanged. I still need to check that FilePath can be set and that the save step writes over the whole existing file, so no stale keys remain.

In the numbered-key writer, the loop adds two digits to key itself on every pass, so entry i gets every earlier index tacked on. The existing comment even describes this growth. I'll build each entry name from the unchanged prefix inside the loop and fix the comment. A test should check that count 3 gives the prefix plus 00, 01 and 02. For menu action 7, the do-while only stops when GoBack returns false. I'll also stop once CurrentMenu is null, which needs testing both from a nested menu and with no menu open.